This contable driver does not compile. Two calls name their arguments wrong: the exception passed to `AddInconsistencia`, and the severity passed to `HandleError`. Both names probably no longer match the parameters of those methods. The calls need to build again and behave as before.

For the exception, the failing query and the exception must still be recorded together. For the hard-split case, it must still be reported as a warning, not an error.

When the query fails, the catch block calls `EstadoValidar.AddInconsistencia("", LastQuery ?? "", exception: ex)`. After the split loop, the code calls `HandleError(..., severity: TipoInconsistencia.Warning)`. The compiler probably rejects both named arguments because the parameters are not called `exception` and `severity`. Other call sites of `AddInconsistencia` pass the exception as the third positional argument, so I do the same here. I still need to check that the third parameter really is the exception slot, so `ex` does not land in a different parameter.

For `HandleError`, I keep a named argument instead of going positional. There may be optional parameters between the format array and the type, and naming the argument skips them. The name I use is `tipo`, which matches the `TipoInconsistencia` type.

The warning level matters. The comment says the files already written are kept and the result is still returned, so a wrong severity would change that outcome. A test should check two things. First, a document that exceeds `MaxRecords` produces a Warning-type inconsistency carrying the summary. Second, a failing query records the exception along with `LastQuery`.